The report invokers for the WeChat side do not agree on what they hand to the shared type-ID lookup. Some pass the account database name (ZTDBName); others first turn it into a connection string and pass that. Both kinds of call exist in the same methods, so the customer, department, employee, stock, part and bill-name filters follow two different paths depending on which report is run. I want every one of these lookups to be driven the same way from the account's database name, so the filters behave alike across all reports.

Right now this invoker builds its query parameters by calling GetTypeID five times per method, for Bas_BType, Bas_Department, Bas_Employee, Bas_Stock and Bas_PType. Each call wraps args.ZTDBName in ConnectionUtils.GetConnectionString first. The same pattern appears in the sibling invokers. One of them has a method where the bill-name lookup gets a connection string but the lines right after it, for BIds and BIds2, already pass model.ZTDBName directly. So the lookup is being fed two different kinds of value for the same parameter.

I don't want GetTypeID guessing which kind it got. I'll settle on the database name as the only thing callers pass, because that is what every caller already holds. Resolving it to a connection string then happens in one place, probably inside the base invoker, and not five times per method at each call site. Keeping the connection-string form and fixing the few calls that pass the name would also be consistent. But every report would still need the ConnectionUtils step, and the next new report could mix the two again. The base-class side of GetTypeID needs a look to confirm it takes the name and does the resolution itself.

The values passed in don't change, only how the database is identified. The empty-ETypeID fallback to "00000" for PIDs stays as it is. So do ParID "2" and the quoting of BillTypes through Replace("'", "''") in the bill-name lookups. In the invoker where a local connectionString is still computed from model.ZTDBName, that variable is probably still used for the main query, so I'll leave it alone. After the switch, the Galbenia.FrameWork.Application, Galbenia.FrameWork.Domain and TelriDor.Web.Mvc usings in this file look unused, and I'll drop them. I'll keep TelriDor.DbConnection until I've checked whether anything else in the file still needs it. The other invokers get the same edit, including trimming their unused usings.

I have to cover every call site. That means both methods here, the two ClassTag-building methods in the dynamic-object invoker, the tax bill-type and BIds through PIds lookups in the audit invoker, and the passBillName lookup in the bill invoker. Any call still passing a connection string would now be treated as a database name and resolve to something wrong. A compile won't catch that, because both are strings, so I'll search for GetConnectionString next to GetTypeID across the project.

A test should build the invokers the way the program does and run them against a known account. It should check that the ID lists for each base table come out the same as before. It should also check that a bad or missing ZTDBName gives the invoker's fixed failure text, with the cause going to the log and not thrown to the caller.